The printer-description wrappers count an attribute's values through a standalone helper, while the attribute API is being reworked so such queries are made on the attribute itself. This wrapper should follow that style, consistent with its siblings, with unchanged behaviour.

Right now the constructor checks `ValueCount(_attribute) == 0`. That is a bare helper call that takes the attribute as an argument. When it is zero, the constructor seeds the attribute with a single "Unknown" string. This guarantees that the getter's `GetValueAt<IIppAttributeValue>(0)` always has a value to read. Across the package, sibling wrappers such as SaveDisposition and the other single-string wrapper are moving to calling `ValueCount()` directly on the attribute. The surrounding API is also being renamed: `IppAttributeTag.Unknown` becomes `Unsupported`, `Constants` becomes `IppConstants`, and the `copy` parameter becomes `add`. I want this wrapper to match, so I will rewrite only that condition as `_attribute.ValueCount() == 0`. I still need to confirm that the extension version counts values the same way the old helper did.

The null check stays as it is, so `_attribute` is never null by the time the count is taken. The "Unknown" seeding and the getter/setter pair do not change. A test should check that an empty attribute reads back "Unknown", that an attribute which already has values keeps its first value, and that setting replaces every value with exactly one.